Reading a Facebook user's birthday breaks when the value doesn't fit the device's current culture, or when it has no year (just month and day). A failed parse throws FormatException. Birth year should be picked up only when Facebook actually sends one, and other formats should be skipped quietly.

Right now the code reads dict["birthday"] as a string and passes it to Convert.ToDateTime, which parses with the current culture. Facebook sends MM/DD/YYYY, a bare YYYY, or MM/DD without a year. A bare year or a month-and-day string probably doesn't parse at all, so FormatException escapes. On a culture that puts the day first, a full date can also be misread or rejected. With no year, nothing meaningful exists to pass to SetBirthYear.

I'll use TryParseExact with the invariant culture and exactly two formats, "MM/dd/yyyy" and "yyyy". Only on success do I set birthYear and call AnalyticsManager.SetBirthYear. MM/DD matches neither format, so it is skipped without an exception. I'm choosing this over wrapping the old call in a try/catch because exact formats also remove the dependence on culture. Tests should cover each of the three shapes under a day-first culture, check that SetBirthYear is called only for the first two, and check that a malformed string throws nothing.